The approvals tests cover only the main unapproved-documents list, which is the UnApprovedDoc report of adm_revenureports. Two other approval screens have no coverage. One is the detail view of a single voucher's pending approval, which reads the UnApprovedDocDetails report. The other is the ESS approvals list, which is chosen by report name. Both come out of adm_revenureports the same way, so either could return the wrong columns or rows without any test failing. The approvals test should show that the detail returns only the requested voucher's rows and that the ESS list returns the named report's rows.

Right now the approvals test seeds adm_revenureports with a single row, 9401 'UnApproved Documents'. It then calls the approval list and checks the header texts (VoucherNo, CreatedBy) and one row (M1-15, created by Anu). After that it moves on to Approve/Reject, using stubbed procs and workflow rows for cost center 40990. Nothing exercises the detail endpoint or the ESS endpoint. Those endpoints find their report differently: the detail one through the UnApprovedDocDetails key in Web.config, the ESS one through a ReportName passed in the query string. Without rows for them in adm_revenureports, they have nothing to resolve.

I'll extend this same test rather than write a new one. It already builds the document definition, the report table and the user and date parameters these endpoints need, so splitting it out would mean repeating all that setup. I'll seed two more rows, 9402 'UnApproved Document Details' and 9403 'M1 Leave Approvals', and widen the DELETE to cover 9401–9403 so reruns stay idempotent. The Details name probably has to match whatever the test Web.config maps UnApprovedDocDetails to; I still need to check that the config carries that key with this value. The ESS name, by contrast, is sent URL-encoded as M1%20Leave%20Approvals and has to match the seeded text exactly.

For the detail call I'll pass VoucherNo=M1-15 along with the usual CompanyIndex, UserID, UserName, AccDate, AccMonth and LocID. The assertion takes the last element of the response and requires it to contain exactly one row, and that row's CreatedBy must be Anu. Using Single() is what pins the filtering: if the endpoint returned every pending voucher instead of just M1-15, the test would fail. For the ESS call I'll also send RoleID=4, which matches the role in the seeded com_workflow. I'll check the first data row of the second element, expecting M1-12 with creator Ravi. That value is different from the main list's M1-15, so it shows the named report's own rows came back and not the default list's. I still need to look at how the seeded reports produce M1-12/Ravi and the M1-15 detail row, to be sure those queries exist in the test data or the stubs.

I'll also update the comment above the test so it describes all three reports: UnApprovedDoc and UnApprovedDocDetails from Web.config, the ESS one found by name, and the detail limited to the given voucher. The Approve/Reject half of the test stays as it is.